When the damage-calculation object selection dialog is opened a second time, the object types it reports can differ from what its check boxes show. A user who unchecked "Kante" in an earlier run gets both Kante and Knoten back if they leave the boxes alone. The reported selection should always match the visible boxes.

Right now ShowForm resets SelectedObjects to Kante | Knoten on every call. The comment beside that reset relies on SelectedObjects changing only when a checkbox is toggled, so an untouched run keeps the default. That holds for the first run only. The form instance is reused, and it keeps its checkbox states between runs. If the first run unchecks Kante, the box stays unchecked the next time, but ShowForm has already put SelectedObjects back to both. Nothing toggles, so nothing corrects it, and the controller reports Kante | Knoten while the dialog shows only Knoten.

I'll set the Kante | Knoten default once, as the property initializer, and stop resetting it in ShowForm. From then on SelectedObjects follows the boxes for the whole life of the form. Reading the boxes back on each close would also work, but the toggle handlers already keep the value in step, so the reset is the only thing that breaks it. The Cancel reset of currentSelection stays, because that one is intended. The InitializeComponent comment currently points at a "default set in ShowForm" and needs rewording. A test should run the dialog twice on one controller, uncheck Kante the first time, leave the boxes alone the second, and expect Knoten only.